When the PVMarquee event provider has never had a handler attached, calling any of its remove methods (for Click, DblClick, MouseDown, MouseMove, MouseUp or FinishedDisplay) throws, because the helper list it walks does not exist yet. Detaching a handler that was never attached should quietly do nothing. Cleanup code that unsubscribes defensively should not have to guard against this.

Each remove method in the event provider takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` and loops over the helpers looking for a match. The list is probably only created lazily when the first handler is added and the connection point is set up. So on a fresh provider the field is null, and the first `.Count` access throws a NullReferenceException inside the try block. The exception then leaves the remove call, even though the lock is released in the finally.

The fix is an early return when `m_aEventSinkHelpers` is null, placed after the monitor is entered so the check and the later use see the same state. I'm putting it in each of the six remove methods rather than creating an empty list up front. The add path and the connection-point setup probably use the null state to mean "not yet connected", and I don't want to change that. The existing `count == 1` teardown logic in the first method also stays as it is. The return still runs the finally, so the lock is released. A test should build the provider through reflection with a stub connection-point container whose methods throw, then call every remove_ method. It should pin down that nothing throws and that the container is never touched.